When an order is booked as pending, the booked copy comes back with the server's ids. The caller's own order, which is the one the cash desk pays and receipts, never learns the server's confirmation number. The caller's order should carry that confirmation number, because it serves as the transaction number for payment and the receipt.

BookPendingOrder books a separate copy, `booked`, through OrderService.CreatePendingOrder. It puts the server's ids on that copy with UpdateOrderIds, marks it pending and returns it. The caller's order keeps its own ids on purpose, since the cash desk applies the copy's ids by sort order. The confirmation number is different. The proxy now writes response.ConfirmationNumber onto the order it is passed, which here is `booked`. So after the call the number sits on the copy only. The caller's order is the one paid and receipted under that number, so it has to carry it too.

I copy only ConfirmationNumber from `booked` to `order` after the booking returns. Sharing the instance or copying the ids would break the sort-order mapping. The assignment belongs before the return. I also need to update the summary to say the caller's order gets the number. The cash-desk test now pays through the payment dialog, so it exercises this path. A test should check that the caller's order holds the booked copy's confirmation number while keeping its own ids.